The test harness for the allocation book page only checks that an admin sees the filter lists and today's dates. Nothing exercises the Submit action. That leaves paging, narrowing by status, exchange, application number and manual flag, date-range and client-id validation, and the client-only view untested. A regression in any of these would go unnoticed. I want end-to-end tests in the existing runner that pin down which applications appear under each filter, what validation messages show, and that a client login sees only its own rows without the group column.

Today Main runs a single test, AdminSeesFilterLists, through the tests array and counts failures. The harness already has a Submit helper that logs in as a user and posts the form with optional field/value pairs. It also has Browser.List, Has and PostBack, plus Check and Equal. I can build on these and don't need new plumbing. I'm assuming the seeded data holds A1001 through A1007, with a page size that puts five rows on page one. The expected lists come from that fixture, so I should confirm it against the seed before relying on them.

I'll split the coverage into three tests so a failure points at one area. The first covers paging and narrowing. It checks page one, the headers and formatted amounts, then posts back "Page$2" on grdAllocationBook to get A1006 and A1007. After that it runs one filter per Submit call: ddlStatus, ddlExch, the manual checkbox, and txtApplnNo padded with spaces, so trimming is pinned down. The second covers validation. A from date after the to date must show the message and an empty list. Switching rblClient to the client option and submitting with no id must complain. An id from another group, C003, must be rejected with no rows, while C001 returns its three applications. The range variable is used as the postback fields there; I think it's an existing field array in this class, but I still need to check it holds the submit fields. The third logs in as C003 and expects only its rows, with the Group Id header absent.

Each expected string here is exact and ordered. That pins down sorting by application number as well as the filtering. Finally, I register all three in the tests array after AdminSeesFilterLists.